When a book is reopened in the reader, it starts from scratch instead of picking up where the child left off, even though its state is saved under that book. Also, when the reader asks the store to open another scene, nothing happens. Both should work.

Right now, launching a book wires playerStoreBinding's onOpenUrl, onPurchaseBook and onSwitchBackToStore to the store, and unwires the same three on teardown. onOpenScene is never subscribed, so a request from the reader to open a scene goes nowhere. I subscribe OnOpenScene next to the other handlers and unsubscribe it in the same teardown block. That way repeated book launches don't stack handlers and a closed reader doesn't keep calling into the store. I still need to confirm that OnOpenScene's signature matches the binding's event.

For state: Save runs while currentBook is still set and stores the state under that book. The load call, though, passes only the completion callback, so the reader never receives that state. I pass UserPreferences.instance.prefs.Get<Hashtable>("book-state-" + currentBook.key) as the extra argument. The key has to match the one Save writes, and I still need to check that. If a book has never been saved, Get probably returns null, and the reader should treat that as a fresh start. A test should save state, relaunch, reopen the book, and check that the state comes back.